FuseDialog.RefreshItems works out fuse XP, combo and talent bonuses, level progress, attribute values, DPS and fuse price. Its local variables have meaningless numbered names like num1 through num9, finalValue1 through finalValue5, "from", "nullable" and "inventoryItem". That makes the method hard to read and review, and easy to break when someone changes the fusing math. I want the locals renamed to say what they hold, so the computation reads the way the comments describe it. Displayed values, XP results and all other behaviour must stay exactly the same.

RefreshItems loops over the selected material icons. It sums each material's OutputXP, sums its FusePrice, and counts the materials whose FusingGroup matches the target's, with "ALL" on either side also counting. It then looks up an XPBonus row whose Count equals that match count to get a multiplier, and sums FUSE talent bonuses for the target's group. Gained XP is material XP times the sum of the multiplier and the talent bonus, truncated to an int. From the new total it sets level, the XP bar, four attribute values, the deltas, a DPS readout for skills, and the price.

The logic is fine. The trouble is the names. num1, num2 and num3 sit next to num4 through num9, and finalValue1 through finalValue4 differ only by a digit. The comments already describe the values in words: "current, bar start, bar end", the combo multiplier, the damage scale per shot. So the fix is to give the locals those names. I'll use materialXP, comboCount, fusePrice, comboMultiplier, talentBonus, gainedXP, level, maxItem, currentValue, fusedValue, maxLevelValue, maxItemValue, damageScale, projectileCount and duration. I'm not pulling pieces out into helper methods, such as the combo lookup or the DPS calculation. That would be a bigger change to review, and it could reorder the ComputeStatEx calls. A pure rename keeps every expression and every call order the same.

One small tidy-up goes beyond renaming. finalValue5 is assigned once and used only to multiply into the damage scale. I'll fold the ComputeStatEx(DURATION, …) call straight into the multiply-assign. It is still evaluated only when the duration has a value, so the order and conditions are unchanged. I'm renaming "nullable" to "duration", and "from" to "level", since "from" reads like a range start when it is the level computed from m_xp.

The name fusePrice shadows nothing local, and m_fusePrice is a field with an m_ prefix, so there's no clash. "level" is different from the m_level field for the same reason. I need to check that no rename collides with another local further down the method, past the tutorial early-return. Whatever follows uses items and the tutorial state, and probably none of these names, but I'll confirm. The casts stay exactly as they are, including the int truncation, the (uint) cast of m_xp, and the double promotions. The same goes for the TruncateToInteger block, so the float results are bit-for-bit identical.

Nothing outside this method has to change. Every renamed identifier is a local, and the fields, SetArguments payloads and localization keys stay the same. The existing comments already describe the values by meaning. With the new names they line up directly; for example, the 300-XP worked example now reads as materialXP times the sum of comboMultiplier and talentBonus.

A test should pin the outputs for fixed inputs. Take 300 material XP, a 1.25 combo multiplier and a 0.1 talent bonus. The dialog should show "+405", a combo display of 25 and a talent display of 10. It should also show the same level, XP bar values and attribute delta as before. Another case is a match count with no XPBonus row, where the multiplier stays at 1. There should also be a skill with more than one projectile and tick or duration effects, checking the "Nx" DPS string. Finally, there should be a TruncateToInteger item, where the delta comes from the truncated values.